The detector driver no longer builds against the shared control library. The library now uses one naming scheme for message-log categories and detector states. This driver still uses the old names: lowercase error/info log types and the Normal, ProgramWaveSet and ProgramBlankSet states. The pump and other drivers are being moved to the same scheme.

The detector should compile again and behave exactly as before:
- Failures are logged as errors.
- Operator actions such as setting or querying the wavelength are logged as operations.
- Wavelength-program and blank-program handling is unchanged.
- Signal display is unchanged.

Today the driver logs every caught exception, and the connection-lost warning, with WinMsgLog.MsgType.error. The wavelength, output-range, time-constant and wavelength-init requests are logged with MsgType.info. The detector state is compared against Status.Normal, Status.ProgramWaveSet and Status.ProgramBlankSet in three places: the connection-failure path, the end of the program wavelength timer, and the signal dispatch that picks a DisplaySignal mode. The sibling drivers are switching their own variants (Err, Error, Fail) to MsgType.ERROR, and one of them is switching its own state check to Status.Prog and Status.ProgBlank. So the shared enums have probably been renamed, and this file is what still refers to the old members.

The fix is a rename, not a behaviour change, so each old name has to map to the new member that means the same thing. Errors map to ERROR. The info entries all record something the operator asked the instrument to do, such as setting the wavelength, viewing it, setting the output range, or initialising the wavelength. OPE is the natural category for those, rather than a generic informational one. ProgramWaveSet becomes Prog and ProgramBlankSet becomes ProgBlank. Normal, the plain running state that displays mAU signals, becomes Mau. I still need to check the enum definition to confirm that Mau really is the counterpart of the old Normal and not a new state.

One alternative is to keep the old names as aliases on the shared enums so this file compiles untouched. I would rather not. The point of the library change is a single vocabulary across all the drivers, and aliases would let the old spellings persist indefinitely. Adding a local mapping layer inside the driver would do the same thing with more code.

The mapping in the signal path is what I have to keep exact. Mode 0 goes to the running state, and mode 2 goes to both program states. If any state stops matching, that branch falls through silently and nothing is displayed, so a wrong mapping here would not show up at compile time if the enum values happened to exist. The same holds for the program timer's end-of-list branch. Prog must still call ProgWaveStop with ProgEnd, and ProgBlank must still call ProgBlankStop, or the program will never be closed cleanly.

On connection loss, the check must still cover both program states. That way the programs are stopped on every affected manager before the link is closed and no timer keeps queuing wavelength commands. The catch blocks keep logging, rethrowing and writing ex.Message unchanged; only the category name moves.

Beyond this file, the pump driver and the Skas driver need the same rename, and any other code that switches on these enums needs a look, including the detector's own status parsing and any UI code that colours log entries by type. A test should show three things. First, the project compiles against the updated library. Second, an exception in a command method produces a log entry of type ERROR, and a wavelength set or query produces one of type OPE. Third, finishing a wave program or blank program dispatches to the matching stop routine, and signals are displayed with mode 0 in the running state and mode 2 in either program state.